The makeup module's public types and the scene ID enum are moving from the Coco prefix to the Tallenor prefix. That covers the makeup data interface, the makeup category enum, the item and category data classes, the paint-layer enum, and the scene ID enum. The character-creation tool still refers to the old names, so it will stop compiling once the rename lands, along with the other makeup screens. This file needs to use the new names. Behaviour must stay exactly the same: role creation, makeup textures, hair and beard colours, paint layers, and the Makeup-scene hat handling.

This tool builds a character and applies saved makeup to it. In InitCommonModule it resolves the makeup data service from CocoRoot as ICocoMakeupData. The makeup-applying method switches on m_CurMakeupCategory using CocoMakeupCategory members. Eyebrow and boy_eyebrow go to the EyeBrow renderer texture, and both eye colours go to EyeBall. Hair, beard and moustache colours call their own helpers, and the two skin colours do nothing. SetMakeupChangeTexture and the paint-texture path look up CocoMakeupItemData by m_Index, and the paint path also reads CocoMakeupCategoryData. A CocoMakeupPaintLayer check picks "_LayerTex2" for Head_Layer2. Separately, the hat logic compares CurSceneID against CocoSceneID.Makeup.

The need is purely the rename. The interface, the category enum, the item and category data types, the paint-layer enum and the scene enum now carry the Tallenor prefix. Every reference here has to follow or the file won't build. The same rename is already landing in the record-category list in GameMakeupData and in the makeup panel mediators. Those swap their injected MakeupData property and their category comparisons to the new names, so this file is the same mechanical update.

I'm doing a straight rename rather than adding aliases or keeping the old names as wrappers. The other callers are switching outright, and having two names for one type would just spread confusion about which to use. I keep the rename narrow, though. CocoRoot, CocoRoleControl, CocoRoleEntity, CocoRoleRendererID and the paint-kit family keep their names. The paint-kit family is CocoMakeupPaintKit, CocoMakeupMask, CocoMakeupPattern and CocoMakeupCategoryPaintData_PaintTexture. None of them are part of this rename, and touching them would widen it for no gain.

The subtle part is the service lookup. CocoRoot.GetInstance is keyed by type, so the makeup data has to be bound under the new interface wherever the bindings are registered. If the binding still used the old interface, this file would compile but _makeupData would not resolve. I still need to check the registration alongside this. The [Inject] properties in the mediators depend on the same binding. Enum member names such as Eyebrow, Eyecolor_Boy and Head_Layer2 stay the same, and only the type name changes. Saved GameCharacterMakeupData that holds a category should therefore probably still read back unchanged, but I want to confirm how it is serialized.

I'm deliberately not changing behaviour. The existing comments note that a missing index leaves paintitemData null and the next line throws. Hardening that would be a separate change with its own review, not something to fold into a rename. The same goes for Debug.LogError on a missing category. It should read the same afterwards, apart from the enum's type name.

A test should pin down several things. First, the tool resolves a non-null makeup data instance from CocoRoot through the new interface. Second, for each category in the switch, applying a saved makeup entry still reaches the same renderer or colour helper as before. That includes the two skin colours staying no-ops and the default path still applying. Third, a category whose paint layer is Head_Layer2 still paints into "_LayerTex2". Fourth, when the current scene is the Makeup scene, the hat toggle still drives the hair shape. Beyond that, the whole project must compile, which catches any remaining reference to the old names in files I haven't opened yet.